The batch ticket printing form has two misleading names. The SEARCH button's click handler is called button1_Click, a generic default that says nothing about what it does. The label beside the criteria combo box is called sortLabel, yet it reads "Search Criteria Defined:" and has nothing to do with sorting. Anyone maintaining the form has to cross-check the designer code to work out which control is which. The code should name the search handler and the criteria label for what they actually are. Nothing on screen should change: same text, layout, tab order and behaviour.

Right now the form declares a private Label field called sortLabel. InitializeComponent creates it, adds it to groupBox1's controls, and sets its Name property to "sortLabel" and its text to "Search Criteria Defined:". It sits at 391, 52 next to criteriaDefbx, the combo box that holds the defined search criteria. Separately, searchButton's Click event is wired to button1_Click, the method that builds ISO 8601 date bounds from the date and time pickers. Both names are leftovers that no longer match what the controls do, and the "sort" one actively points readers the wrong way.

I'll rename the field to criteriaLabel, to pair with criteriaDefbx, and the handler to searchButton_Click, which follows the control_Event pattern the designer uses. I could instead leave the names alone and add comments, but the field names are what show up in the designer, in the event wiring and in code navigation, so a comment wouldn't fix the confusion where people actually run into it. Each rename has to be applied everywhere the name appears. For the label that means the field declaration, the construction in InitializeComponent, the groupBox1.Controls.Add call, the designer comment header, every property assignment, and the Name string. For the handler it means the method declaration and the EventHandler hookup. If I miss one, the build fails. The exceptions are the Name string and the designer comment header, which the compiler never checks, so I have to update them by hand to keep the designer consistent.

The label's Location, Size, TabIndex and Text all stay exactly as they are, so the running form looks and behaves the same. Before I finish I'll search the rest of the project for sortLabel and button1_Click. Other code in this file that I haven't reviewed, or a resource file keyed on the control name, could still reference the old names. A resx entry keyed on the string would not fail to compile, so that one needs particular care.

There's not much to unit test here. What matters is that the project compiles and that clicking SEARCH still runs the search, since a wrong hookup would leave the button silently doing nothing. A quick manual check of the form should also confirm the label still shows "Search Criteria Defined:" in the same place inside the group box.